The card detail screens no longer build. The text fields they read from master data are the leader skill name and explanation, the live skill name and explanation, and the character's kana name, hobby and voice actor. These fields now appear to be held in a wrapper string type rather than plain `string`. Every place that picks between such a field and a placeholder like "---" or an empty string fails to compile. The screens must build again and show the same text as before: real values when the master entry exists, and the placeholder when it is missing.

Each screen looks up a `LeaderSkillData`, `SkillData` and `CharaData` entry by the card's ids. It then fills UI labels with a conditional expression: the field when the entry is non-null, otherwise "---" or `string.Empty`. In this file the voice check already compares `charaData.voice` against `(ObscuredString)string.Empty`, so `voice`, and probably `name`, `explain`, `skillName`, `nameKana` and `favorite`, are now `ObscuredString`. A conditional expression needs one common type for both branches. If `ObscuredString` and `string` each convert implicitly to the other, the compiler cannot choose one. That ambiguity is the build error.

The least invasive fix is an explicit `(string)` cast on the field side of each affected conditional. That gives both branches the type `string`, which is what the label's `text` expects. I could instead wrap the placeholder in `(ObscuredString)` and rely on the implicit conversion back to `string` on assignment. That would create a throwaway wrapper for a constant and still leave an implicit conversion at the assignment. Casting the field keeps the intent obvious. The fields that are not touched, such as `constellation_text`, `home_town_text`, the body size texts and the `ToString()` calls, probably already yield plain strings, so they need no cast.

The change isn't limited to this file. The same pattern appears in several other card and gacha status screens, both with `TryGetValue` plus null checks and with `ContainsKey` plus indexer. Each of those needs the same casts. One of them also converts `cardData.rarity` to an enum, and that call needs an intermediate `(int)` cast, which suggests numeric fields changed type too. The files that still fail to compile need a look until the build is clean. The null guards stay as they are, so a missing master entry still shows "---" or empty text. I haven't checked what the cast yields when the wrapped value itself is null, and that needs a look.

A test should pin down the visible behaviour. A card with valid leader skill, skill and character ids should show the master names and explanations unchanged. An unknown id should show the placeholder. A character with an empty voice should hide `_cvFrame` and `_cvLabel`, and one with a voice should show it in `_cvLabel`.